The socket server class raises compiler warnings about dead code. There is a SocketData instance created in the constructor and never used, a `ret` flag in both ServerSend overloads that is never set to anything but false, and a caught SocketException variable that exists only to silence a warning. The aim is a clean, warning-free build with no change in behaviour.

In the constructor, a SocketData is built from an empty byte array into `sdata` and never read. The only real work on that line is hooking CatchException onto the static SocketData.CatchNewException event, which needs no instance. In both ServerSend overloads, `ret` is set to false and returned at the end, but nothing in the catch path assigns it. The successful path presumably returns early from inside the try, so the final return only ever gives false. In the receive loop, the SocketException is bound to `exso` and then `exso.GetType()` is called just so the variable counts as used.

I'm removing these leftovers instead of wiring them up. The unused instance goes, though I still need to check that the SocketData constructor has no side effect someone relies on. Both overloads return false directly. The SocketException catch becomes a typed catch with no variable and an empty body, so it still swallows socket errors as it does today. Behaviour should not change, so a test should pin down that a failed ServerSend still returns false and a socket error in the loop is still swallowed.